The tool tips created when this form loads are never released: nothing owns them, so closing or disposing the form leaves them behind. That leak adds up each time the form is opened. The tool tips should be disposed together with the form.

Form2_Load creates a ToolTip with the parameterless constructor and hands it to InitToolTips. Nothing holds a reference afterwards, so it is not disposed when the form is. Dispose already disposes components when it is non-null, but components is never assigned in InitializeComponent. That null check is the only reason Dispose does not throw today. The simplest fix reuses that path: create a Container for components in Load and construct the ToolTip with it, so the existing Dispose override releases it. I could instead keep the ToolTip in a field and dispose it by hand, but the components pattern is already in place.

One edge case matters. A form that is constructed but never shown never runs Load, so components stays null. The existing null check still covers that, and I'm updating its comment to say why. A test should dispose both a shown form and an unshown form without an exception, and confirm that the tool tip is disposed with the shown form. Since Load might in principle run twice, it's probably worth checking that Load runs only once per form.